The closed-loop status reported by the acquisition server only says whether it is enabled, whether a reader is attached, and how full the buffer is. A client watching it cannot tell whether acquisition is running, paused or stopped, how many frames have been written into the shared ring, or how many full passes the writer has made through the ring. Closed-loop consumers need this to follow progress and to notice when data stops arriving, so the status should report the acquisition state, a running frame count and a pass count, reset when the status is empty.

Right now the server keeps a `Status` struct in `m_closedLoopStatus` with `Enabled`, `IsReaderOn` and `BufferLevel`. On each chunk it copies the data into the memory-mapped ring at the current slot and writes `m_currentBuffer` into the header at offset 4. `Pause` writes -1 there so the reader knows no new buffer is available. Closing disposes the accessor and mapped file. None of these steps touches the status beyond reader and buffer level, so a client sees no difference between running, paused and torn down, and it has no progress figures.

I'll add an acquisition-mode enum (Stopped, Running, Paused) plus a frame count and a pass count to `Status`. The writer sets them because it is the only place that knows each chunk's size and slot. Writing a chunk sets Running and adds `data.Length / (ChannelCount * 2)` frames, one 16-bit sample per channel. I count completed passes when the chunk lands in slot `BufferCount - 1`, rather than deriving passes from frames over ring size, which would go wrong if chunk sizes vary. The frame count is a `long` because it grows for the whole mount. `Pause` sets Paused and raises `OnClosedLoopStatusChanged` right away, since no further writes will trigger a status update. Closing sets Stopped. The empty status zeroes all three new fields. Whether remounting resets the counters still needs a look. Frame-oriented consumers, probably the new masked-frame helpers, should be able to read these figures.

Tests should pin down that N writes of known size give the expected frame count, that the pass count goes up only when the last slot is written, that `Pause` yields Paused and fires the change event, that closing yields Stopped, and that the empty status reports Stopped with zero counts.